The reservation balance printing screen fails when it is created. The designer sets the start and end dates before the quick-date list has been filled, and the date-changed handler then tries to select the first quick date. The screen should open cleanly, including when the main window is driven by automated tests.

dtDates_ValueChanged handles both dtStartDate and dtEndDate. Unless _bSettingQuickDate or _bLoading is set, it puts cmbQuickDates.SelectedIndex at 0. It then calls UpdateDates whenever both values are dates. The designer assigns the date values during InitializeComponent, before Start fills cmbQuickDates. At that point the combo is empty, and setting SelectedIndex to 0 on an empty list throws. I could set _bLoading earlier, but _bLoading only guards the SelectedIndex line. UpdateDates would still run before there is anything to move. A guard at the top of the handler that leaves when cmbQuickDates has no items covers both, and it does not depend on when the flag is set.

The same kind of problem sits in the manual restrictions setup. A site with no manual restrictions would also set SelectedIndex to 0 on an empty list, so that needs a count check too. A test should build the screen from the main window, with a site that has no manual restrictions. It should check that no exception or error dialog appears, and that typing a date afterwards still clears the quick-date choice.